The tutorial walkthrough test opens the bonus quest window after the bench is placed, then closes it without claiming anything. Its comment says the game data has no planet quest at stage 1. That is no longer true: the bench's quest is the one the finger points at. The test should claim it the way a player does, check that the window cannot be closed until it is claimed, and check that the claim is recorded.

At present the walkthrough calls Gui.ShowBonusQMenu and goes straight to closeBonusQWindow. The comment justifies this by saying there is no planet quest at stage 1. The bonus quest window tests now expect three planet rows, with the receive button on the second and its text beginning "Place '". So a claimable planet quest does exist here. The tutorial should walk the player through claiming it, and the close button probably stays locked until they do.

After opening the menu I will assert that the BoxCollider on BTN_BQ_Close is disabled. Then I step the ScrollObjectBonusQPlanet's rewardRecieve, giving it 6 seconds, and assert that the collider is enabled again. I will also assert that the member's first quest_records entry reads "[100,2]", which pins the server side of the claim. I find the row with FindObjectOfType. That probably returns the only active planet row with a working button, but I should confirm it does not pick one of the other rows. The scene builder likely also needs a MessageComeupManager on Icon_MessageComeup so the claim flow works in tests. Finally, I will update the comment to describe the claim.